The internal examination document pack control compares against bare numbers in several places: field type 11 for child grids and grid edit type 3 for editable grids. Some variable names are also opaque, such as `so`. Readers cannot tell what these checks mean without looking up the values. The code should state these meanings through the named `pNums` values and descriptive names, and its behaviour should not change.

In this method I loop over `oSurfaceField` records whose criteria string joins `SurfaceApp.recId` with the literal 11. That literal marks fields linking a child surface. For each child surface found, I iterate `oSurfaceGridOptions` with a loop variable named `so` and check `allowEdit` together with `surfaceGridEditTypeId == 3`. Both numbers are magic values. The `pNums` enums already exist for this purpose, and the sibling code already uses `pNums.FieldType.IDNumberField`. So I use `(int)pNums.FieldType.Grid` for 11 and `(int)pNums.SurfaceGridEditState.Edit` for 3. I rename `so` to `gridOption`. I prefer the casted enum members to new local constants because they keep one source of truth. One thing needs checking: the enum's integer values must actually equal 11 and 3, or the queries would quietly match different rows.

The criteria string keeps its comma-joined form. Concatenating an int gives the same text as the literal did. The same cleanup applies in the related partials: the `Field<int>("surfaceFieldTypeId") == 11` filter, plus opaque names like `_m`, `_p`, `txtId`, `xUser` and `al`. A test should confirm that the same grid panels are still marked editable before and after.